When Play launches DayZ, the launcher follows the client until a world-loaded line shows up in the client script log. If that line never comes, the banner and busy state hang for a long time, up to a quarter of an hour, and then just give up. That leaves the launcher looking stuck even though the game is plainly up. The launch UI should clear soon after the game starts, and a game window that has been up for a while should count as joined without the log line. Separately, building the unstuck plan should use the cached tip list when offline.

Right now WatchPlayUntilReadyAsync waits for the DayZ process and then loops. It checks DayZClientJoinWatch.HasJoinedWorld against the log and watermark, and it drives the PlayWindowClosure whenever ProcessLock.IsDayZGameWindowReady reports a window. The only way out other than the client closing or the world-loaded marker appearing is a fifteen-minute PlayJoinTimeout measured from when the process appeared. On that timeout the launch UI is torn down with EndPlayLaunchUi, the busy depth is forced down to zero, and the user never sees a joined state. The root cause is that the log does not always write the world-loaded marker. When it doesn't, the code waits out the long timeout and then treats the launch as abandoned rather than successful.

I'll drop PlayJoinTimeout and measure from the moment the game window first appears. I reuse the existing timer variable, renamed windowSince, and set it on the first pass where seenWindow is still false. Once the window has been up longer than PlayWorldFallbackAfterWindow, I call watch.HandleJoined() and return. That takes the same path a real marker would take, so the busy state and banner unwind the normal way instead of through the forced SetAppBusy loop. That loop is what I'd otherwise have to keep copying.

I considered just shortening the process-based timeout. I rejected it because loading before the window appears can legitimately take a while, and a timeout that fires there would end the watch while the client is still starting. A window-anchored fallback only fires once the game is visibly running. For the same reason, right after the process shows up I call SchedulePlayLaunchUiClear, guarded by ReferenceEquals(_playWatchCts, cts) so a superseded launch doesn't schedule anything. That timer and PlayWorldFallbackAfterWindow are presumably defined elsewhere in this partial class, since this file only references them. I still need to confirm that the window handling and HandleJoined actually stop that timer, as the comment I'm adding claims. I also need to check that HandleJoined itself respects a newer launch replacing cts.

Edge cases follow. If the window flickers away, seenWindow stays true and windowSince is not reset, so the fallback still counts from the first appearance. That seems acceptable. If the client exits before the fallback, the existing closed-process path still applies. Unrelated to Play, UnstuckTipService.GetTipWorkshopIdsAsync should now return the cached or empty list offline instead of throwing. That lets me remove the try/catch around it. I need to verify the service really no longer throws, otherwise plan building would start failing offline.

Tests should pin these down. A window up past the fallback with no marker in the log ends in the joined state. A marker seen before the fallback still joins immediately. A window that never appears does not trigger the fallback. A replaced cts neither schedules the UI clear nor acts on join. For the unstuck plan, an offline tip fetch should yield a plan built from names and packs alone.